The console host hands the orchestrator the collection policy only once, at startup. A policy change made while it runs, such as re-enabling collection, can't be tried out. Each Enter should re-deliver the current policy, and the host should stop only at end of input (Ctrl-D).

Right now the host calls Load and Start, sends one Notified with a fresh ProviderConfigResolverPublisher, then blocks on a single Console.ReadLine and calls Stop. So any Enter ends the run, and the policy is read just once. I'll make the notify-then-read a do/while loop that keeps going while ReadLine returns non-null. That keeps the startup notification, adds one per line, and leaves Stop for end of input. Checking for null rather than for an empty line is deliberate: piped input and Ctrl-D both end cleanly, and a blank Enter re-applies the policy.

Re-notifying only helps if turning collection off and then on again really restarts things. UnRegisterWmiWatcher currently stops the watchers but leaves their fields set, so a later RegisterWmiWatcher probably does nothing. It has to null each field after StopEvent, and its doc comment needs updating to match. A test should pin this down: disable, re-enable, then add a PnP microphone to the WMI data and expect a "detected" CaaSEvent. Afterwards it should restore the disabled state.